Loading the warehouse issue analysis currently hides failures. If the database connection or the load fails, the caller gets nothing back with no reason given. If filtering by document type fails, the error is ignored. Such errors should surface so users and maintainers can see and diagnose them.

The business method opens a SqlConnection inside a using block and calls LoadWarehouseIssue. A catch-all around that turns any exception into a null return. That includes an unreachable server and a query error; a malformed connection string already throws from the SqlConnection constructor, which sits outside the try. Callers cannot tell a real failure from a missing result, and the original exception with its message and stack is lost. The view does the same thing with the document-type filter. If the Where/ToList call throws, WarehouseIssueDataSource is left unfiltered and nothing is reported. I could log inside the catch blocks. That would still return null or an unfiltered list, so the behaviour stays silent. Removing both try/catch blocks lets the exceptions propagate. The using block still disposes the connection.

Callers that check for null probably need a look. They now receive exceptions and need proper handling that shows the error to the user. The filter will now throw if WarehouseIssueDataSource is null, so that path needs checking too. A test should use a connection string for an unreachable server and assert that an exception, not null, comes out of the load method.